The level 3 tests don't really test the level. They hand a bowl to the sister with a score the test picks itself, so they would pass even if the game scored the meals wrongly. I want these tests to play the level the way a player does: drop the steamed bowl on the sister and let the level's own logic decide whether the meal is good, bad or a failure. The expected outcomes stay the same.

Right now a local Serve helper calls Game.Deliver(item, "sisMount", score). The watered egg goes in with 3 and the dry one with 1. The second failure round calls Game.Serve("itemBowlEggNoWater", 0). So every verdict the assertions check, the reaction on plot.nromalBro, plot.ok, plot.no and Game.Achieved(2) and (3), comes from a number the test supplies. The sister's mount never judges the item itself. A broken scoring table in the level would go unnoticed. I'll drop the Serve helper and drop the named bowl onto the real "sisMount" object by name. That matches how the other level tests are moving away from Game.Place, Deliver and scored Serve calls. I'll keep the Steam flow and the name checks on the bowl ("itemBowlEggWater" and "itemBowlEggNoWater") so it's clear which item is being delivered.

Game.Serve no longer takes a score, so the second round of the failure test needs a meal that fails on its merits. I'll serve the raw "itemEgg" and rename the test to TheDryEggIsThrownAndARawOneFails to match. The tests should still confirm that the watered bowl leads to ok after 1.6 seconds. The dry bowl should still give achievement 2 and end with the egg back at broMount. The raw egg should show no and give achievement 3 without angry. That way these outcomes come from the level's own item handling, not from a value the test passes in.